When connecting a terminal session fails, the session is left in a bad state. An SSH connection that times out or is aborted returns quietly. The activity then goes on as though it were connected: it updates the status, shows the window and may wait for a prompt on a client that has already been disposed. Any failure during connect or the prompt wait also leaves the temporary prompt data handler attached to the terminal. Every failed connection should raise the connection error, and nothing from the failed attempt should stay attached to the terminal.

Right now the connect method attaches Connect_DataReceived and sets "Connecting..". It then dispatches on tminfo.ConnectionType to ConnectTelnet, ConnectSSH or ConnectCOM. After that it sets IPnPort and the status, calls Show, collapses the window if bShowTerminal is off, and calls WaitPrompt when bWaitPrompt is set. Only at the very end does it remove Connect_DataReceived and attach TerminalRuntimeUI_DataReceived. The comment there admits the swap is skipped if WaitPrompt throws. The same is true of any exception from the three connect routines. Each such failure leaves the prompt handler attached and still reacting to later data.

The SSH routine has its own gap. When state.Connected is false, it disposes sshclient but throws ActivityException with TerminalErrors.SetConnection only if bTerminateThread is set. A plain timeout or an abort falls through without an error. The caller then treats the session as connected, reports the host and port, shows the window and possibly waits for a prompt on the disposed client. I want the error raised on every unsuccessful path, so the bTerminateThread condition goes. The dispose stays, and I update the comment to match.

For the handler leak, I wrap everything from the connect switch through the optional WaitPrompt in a try. The catch removes Connect_DataReceived and rethrows. I prefer this to a finally, because on success the removal has to be paired with attaching the dialog's normal handler. On failure that normal handler should not be attached at all. Keeping the swap after the try, reached only on success, makes the difference clear. Rethrowing with a bare throw keeps the original ActivityException and its code, so callers still see the real cause. Removing the handler with a new delegate for the same method and target works as usual, and it does nothing if the handler is somehow already gone.

Some edge cases remain. A failure inside WaitPrompt can come after Show, so the window may already be visible or collapsed when the error propagates. This change does not alter that. The status text on failure also remains whatever the failed step last set. The wait and send paths elsewhere now release their own handlers on failure too, so the prompt wait cleans up what it registered, and this catch only needs to undo what connect itself attached. The callers of the SSH connect and their handling of the new exception still need a look.

Tests should cover the following. An SSH connect that times out, without the connect thread ending, throws the SetConnection error and disposes the client. A connect or WaitPrompt failure leaves no Connect_DataReceived subscription, so later data does not reach it. A successful connect ends with only TerminalRuntimeUI_DataReceived attached, exactly once. The exception thrown from a failed WaitPrompt reaches the caller unchanged.